Switching the member-permission view between the simple reader/writer mode and the detailed read/write mode only converts the stored permission flags of the placeholder group that happens to be selected. Every other group keeps flags that no longer match the mode. If I tick Writer for a member of one group, select another group and switch to the detailed view, the first group's member shows no write rights. The mode is a single setting for all groups, so every group's stored flags should follow the switch, and the selected group's members should show the converted values.

Right now `AssignDataGridGroupMemberPermissionsFormat` works out `current_row_no` from the selected row of `dataGridViewACLPlaceHolderList`. If nothing is selected it clears `dataGridViewUGMemberPermissions`. Otherwise it converts the flags of that one placeholder only. Going to the simple view, it sets Read when ReadProperties, ReadContent and ReadHistory are all "true", and sets Write when WriteProperties and WriteContent are both "true". Going the other way, one Read or Write flag sets or clears the whole group of detailed bits. In each case it writes the same values straight into the member grid's cells.

That is the cause of the bug. The radio buttons choose one mode for the whole configuration, but only the placeholder on screen gets converted. Every other placeholder is left with flags for the mode that no longer applies. For example, a member ticked as Writer in a group that is not selected still has false WriteProperties and WriteContent after the switch. There is a second weakness. The inner loop runs to `dataGridViewUGMemberPermissions.Rows.Count`, and the code's own comment warns that the indexer throws if a placeholder's lists are shorter than the grid. So the bound comes from the display, not from the data being converted.

I will make the outer loop run over every entry of `Program.arrayListACLPlaceHolder`. The inner loop will run over each placeholder's own `arrayListACLElementName.Count`. The conversion then depends only on the stored data for each group, whatever is on screen. The bound assumes the Read, Write and detailed lists are at least as long as the name list, which is probably how they are filled, but I want to check where members are added. I considered keeping the cell writes and guarding them with an "is this the selected placeholder" check. That would keep two paths that both fill the grid. It is simpler to stop touching cells inside the loops and call `ReListUGDataGridViewContent()` once at the end of the method, so the selected group's members are redrawn from the converted flags.

There are some edge cases. The early `return` when `Program.arrayListACLPlaceHolder.Count <= 0` stays in both branches, so with no placeholders the relist is never reached and nothing changes there. When no placeholder is selected, the old code cleared the member grid explicitly. That branch goes away, so I need to confirm that `ReListUGDataGridViewContent` copes with having no selection and leaves the grid empty. Manage and searchable are still never touched, as the summary says. I will reword the summary to say that every placeholder is converted.

Converting twice in the same direction does no harm, because each pass just recomputes one form from the other. Switching back and forth can lose information, though. Going to the simple view collapses three read bits into one flag, so a partly ticked detailed set becomes all false when it is expanded again. That was already true for the selected group and is unchanged; it now applies evenly to every group.

The test should create two groups and tick Reader for a member of the first and Writer for a member of the second. With the second group selected, it switches to the detailed mode. It then checks that the right columns are visible, that the shown member's WriteContent cell is true, and that the first group's stored ReadProperties is true and WriteContent is false, even though that group was never on screen. Selecting the first group should show ReadHistory ticked. Then, after ticking detailed bits in the first group, it selects the second group and switches back. The first group's stored Read and Write flags should be converted correctly, and the grid for the selected group should show Writer ticked.